The batch job action's XML output breaks when the start info, arguments or file name contain characters like quotes, ampersands or angle brackets. Common command lines can contain these. Such values should still give well-formed XML that can be read back intact.

ToXml in the batch handler builds a JOBACTION element with string.Format. It drops _processStartInfo, _processArguments and _fileName straight into double-quoted attributes. An argument with a double quote ends the attribute early. An ampersand or a less-than sign makes the element invalid. Either way, whatever later reads this XML sees broken or truncated values. The fix is to escape these three strings with System.Security.SecurityElement.Escape, which handles the five XML special characters. Rebuilding the method around XElement would also work, but escaping keeps the current format string and attribute order unchanged. _processWindowStyle and the handler value are probably enum values with plain names, so I leave them as they are.

The variable name says json and the trace logs that variable, but it holds XML. It will now log the escaped form. The code that reads the XML back probably gets the original text, since a standard XML reader decodes entities, but I still need to check that it does not unescape a second time. A test should pass arguments containing quotes, ampersands and angle brackets, parse the result with an XML parser, and check that each attribute matches its input.